The upgrade configuration settings code does not compile. The two LTI privacy setting properties, Lti11PrivacySettings and Lti13PrivacySettings, name their value types under the Configuration namespace, but those types are not declared there. I need the project building again without changing how these settings behave.

The generated settings class declares Lti11PrivacySettings and Lti13PrivacySettings with fully qualified return types. These are TorsaNor.ScormContentPlayer.Logic.Configuration.Lti11PrivacySettingValue and its Lti13 counterpart. The enums appear to live directly in TorsaNor.ScormContentPlayer.Logic, so both qualified names fail to resolve. The sibling partial files have the same problem. They carry usings and aliases pointing at namespaces like Configuration.Types, which probably don't exist, so I'm removing those stale imports alongside this fix.

I could move the enums into Configuration or add an alias. But other code probably already refers to them by their real namespace, and the generated file uses fully qualified names, so correcting the qualifier is the least disruptive fix. The getter and setter bodies stay as they are, and only the declared types change. I still need to check that nothing else refers to the old Configuration-qualified names. A test should check that the project compiles and that both properties still read and write their stored values unchanged.